The Physical Disk Map window cannot yet be used from the main window. Opening a drive, volume or disk image should show its partition table as entries with start, end and length. Then a user can see the disk layout and jump to any region of it.

The disk map control's public AddEntry takes a Parent node, a Name, a StartAddress, an EndAddress and AddtlInfo. It builds a DiskMapEntry from those values and then attaches it under Parent when Parent is not null. The main window is about to feed this control from a parsed partition table. That table gives each region as a start sector and a sector count, so a start plus a length is the natural input. An end address would make every caller subtract and correct by one. That is an easy place to get off-by-one errors, because the map shows inclusive ends, such as 00 to 1FF for a 512-byte MBR.

So I am switching the parameter to Length and passing it straight into the DiskMapEntry constructor. That constructor probably needs checking, to make sure it already takes a length and derives the end from it. The dockable wrapper forwards AddEntry and has to change its signature the same way. A test should build an image with two MBR entries and assert each row's start, end and length, including the unused gaps between partitions.